The prize list grid only works when there are exactly twenty prizes. With fewer, opening the prize list probably fails before the owned-count text appears. With more, the cells past the twentieth do nothing when tapped, so an owned prize at the end can't be selected. The grid should cope with any number of prizes: the owned count should read correctly and every cell, including the last one, should select its prize. That way the prize data can grow or shrink without code edits.

In the controller's setup, after the loop that fills the cells and advances indexNum, twenty separate lines each take btns[0] through btns[19] and add an onClick listener that calls ButtonTapped with that literal index. The literal indices make the mapping right, but the count is fixed. If btns holds fewer than twenty cells, indexing the missing slots probably throws, so setup stops before the count and selection logic below it runs. If there are more than twenty, the extra cells never get a listener. Either way, the grid's size is tied to a number that belongs to the data.

I'll replace the twenty lines with a loop from 0 up to max, the bound the code already has, which I take to be the number of cells actually built. That needs a look before I rely on it. The obvious way to write the loop has a known trap: if the lambda captured the loop variable i directly, every listener would report the final value once the loop ended. So inside the body I copy i into a fresh local and let the lambda capture that. I'll update the comment to say each listener captures its own copy of the index.

A test should build prize lists on both sides of twenty, such as 18 and 21 items, with the one owned prize placed last. It should check that the owned-count text shows one of that total, then invoke the last grid cell's button and confirm the owned prize becomes the selected item. That covers both the short list, which used to break, and the long list, whose tail cells used to be dead.